The maximum-quantity field in the inventory settings only accepts numbers written with the decimal separator of the current culture. A user who types "10,5" or "10.5" with the other separator gets the "must be a positive number or zero" error, or the value is misread. The field should accept either separator and save the intended value, and the same should hold for the income, outgo and order settings.

Right now both the validation method and the save path call decimal.Parse on _currentView.MaximumQuantityForInventory. That parse follows the current culture, so input with the other separator throws, and the surrounding catch turns it into the error dialog. In some cultures it may even be read with the wrong magnitude. The project already has a shared DataConversion.TryConvert in ObmeMex.Dtos.Conversion, and I expect it handles both separators. It is better to route through that than to add culture handling inline in each presenter. The income, outgo and order settings presenters have the same pattern, so I'll change them all the same way.

In validation I'll treat a failed conversion the same as a negative value: the existing message is shown and the method returns false. The save path then calls TryConvert again and writes maximum with the invariant culture. It ignores the return value, which is acceptable only because validation is expected to run first; it is worth checking that this always happens. Otherwise an unparseable value would quietly be stored as 0. The settings test should enter "10,5" and assert that 10.5m is persisted, after the existing check that an invalid value triggers the dialog.